The standby state machine still uses the old ErrorLog names for success, so it no longer matches the error codes the rest of the state-machine layer now uses. It should report and recognise success under the current naming, so callers and the keep-alive handling keep working after a successful standby.

Right now the GoToStandby state machine returns ErrorLog.NoError from Init and from End, calls End(ErrorLog.NoError) when it reaches GoToStandby.EndSuccess, and in End compares err against NoError before disabling keep-alive for 40960 + DevOpcode.DEVICE_SET_AUTOPOWERONTEST. The ErrorLog values used across the state machines are being moved to a different naming, where success is SUCCESS. The base class and the sibling machines now use SUCCESS, and their watchdog ends with STATEMACHINE_TIMEOUT. This file is probably left referring to a name that no longer exists.

I could add NoError as an alias of SUCCESS, but two names for one value would let the old spelling creep back. So I rename each use here directly and change no logic. The key point is that the success check in End uses the same member the EndSuccess branch passes in. Otherwise keep-alive would be left alone after a good standby. A test should check that a successful run disables keep-alive for that opcode, and that a timeout or any non-success error does not.